The OSS VAT register printout sorts its entries by the wrong date. When the register is set to use the sale date, entries come out ordered by issue date, and the other way round. Entries should follow whichever date the register is set to use, so the printed order matches the register's basis.

The comparer for PozycjaRejestruVATOSS reads DataRejestru. When it equals DataRejestruVAT.DataSprzedazy, it compares Dane.DataWystawienia. When it equals DataRejestruVAT.DataWystawienia, it compares Dane.DataSprzedazy. The two properties are simply swapped between the branches, so each register mode sorts by the other mode's date. The fix is to make each branch compare the date it names. The structure stays the same: an early return only when the relevant dates differ, and a fall-through to the document-number comparison on ties. I am not adding a secondary date key, because the existing tie-breaker already handles equal dates. If DataRejestru has some other value, neither branch applies and the document-number comparison decides, as it does now.

A test should build two entries whose sale and issue dates run in opposite orders. It should then check that the sort follows the sale date in DataSprzedazy mode and the issue date in DataWystawienia mode. Equal dates should still fall through to the number ordering.